Imports of 2022 recipient data fail validation when a recipient has no first name or no second street address line. That is normal for a company entered only in the last name, and for single-line addresses. These fields should be optional, so that valid records import without errors.

In this recipient interface, RECIPIENTS_first_name_ and RECIPIENTS_street_address_2_ both carry [Required], so an empty value fails validation. The summary on the address line even says it is Required "unlike the payer's second address line", which admits the mismatch. The import guidance says a company with only one name can go in the last name field with the first name blank, and a second address line is naturally optional. I'll drop [Required] on both and keep MaxLength(250), so any value that is present is still length-checked. I'll also reword the address summary to say it is optional, like the payer's.

The same rule has to hold across the other 2022 form interfaces, which repeat these attributes. That means first name, middle initial, suffix and second address lines. The too-small last-name caps also need raising to 40 to match the guidance. A test should check that a record with a blank first name and a blank address line 2 validates, while an over-length value still fails.